The entry-point classes of the typing checker still carry opaque numbered names. In this file they are Cy_0_34205 for the curried expression checker and Cy_0_34222 for the curried kind checker. Everything around them already has names that say which checker a class belongs to and which argument it is waiting for. Someone reading a stack trace or wiring a fixpoint has to open each numbered class to learn what it does. These two should get descriptive names in the same style as the rest, and their behaviour must stay exactly as it is.

This file holds two stateless entry classes. Cy_0_34205 is an FSharpFunc that takes a Terms.expr first, then the inductives, fvbindings, locbindings, a list of strings, a Typing.mode and the optional environment evidence. Its end result is the type, two string lists, a partition and the expression_ty judgement. Cy_0_34222 does the same for kinds. It takes a Terms.kind, then the three environment lists and the optional evidence, and returns a basekind with wfK. Its Invoke only captures the kind into a new Typing.TopLevelKindAwaitsInductives.

The next stages already use descriptive names. Cy_0_34222 hands off to TopLevelKindAwaitsInductives, so the entry class left with a number is the odd one out. The naming pattern is clear: a checker prefix followed by the argument the class is waiting for. For these two entry classes that gives TopLevelExprAwaitsExpr and TopLevelKindAwaitsKind. I want the names to match their next stages rather than pick some freestanding label like "Entry". The sibling classes for type kinding, local bindings, inductive kinds and the expression check are getting the same kind of rename, and the two fixpoint-tying classes become TypeLambdaEntry and BaseKindEntry.

The change is purely nominal. The generic signatures and the Invoke bodies stay the same, and so do the doc comments and the parameter names such as x_4896. The main risk is a reference I miss. Anything that constructs these classes by name still needs a look, including the fixpoint setup, other partial files of Typing and any reflection or serialization by type name. It probably lives in the other changed files, and I will search the whole project for both old identifiers. If either class declares a constructor named after the class in a part of the file I am not editing, that constructor has to be renamed too, or the file will not compile. Because the class is partial Typing, a duplicate name in another partial file would also clash. I have to check that neither new name already exists.

The build itself is most of the test. After the rename, no Cy_0_34205 or Cy_0_34222 should remain anywhere. A small regression check should still run the curried kind and expression checkers through their new entry classes on a known-good input. It should confirm they return the same basekind or type and the same evidence as before. It should also confirm that a stored partial application, taken after only the first argument, can be reused across calls.